Walls placed with the wall tool come out packed far too tightly. The point thinning is meant to keep only the start point and every fourth point after it so that each wall segment has room, but the preview and the built wall keep extra points in between. A straight run ends up with a segment halfway along, and a diagonal run gets segments only half as far apart as they should be. Spacing should follow the original every-fourth-point rule along both straight and diagonal runs, so that built walls do not overlap.

In WallPlacer, after the path points are collected in Pos, one loop drops every point whose index is neither 0 nor a multiple of 4, and a second loop drops points that lie on the same layer as their neighbour, leaving diagonal neighbours alone. Both loops walk forward from index 0 while removing from the same list. Every removal shifts the later elements down one slot, so the element that moves into slot i is never checked, and from then on i%4 no longer refers to the point's original position. The result is that the wrong points survive, which is why the straight preview to x=8 keeps a wall at 4 and the diagonal one puts its second wall at (2,0,2).

The smallest fix is to run both loops backward. Removing at i then only moves elements that have already been handled, so the test on i matches the original index. I could build a new filtered list instead, but reversing the bounds keeps each loop's body and conditions as they are. In the second loop the body reads Pos[i + 1], so the reverse loop has to start at Count()-2 to keep that index in range. I should also check whether that loop's direction changes which of two matching neighbours is kept, since it now sees the later pair first.

The tests have to follow the corrected spacing. A straight preview to (8,0,0) should now show only the wall at 0, with the build adding the end piece at 8. The diagonal test moves to (8,0,8) and expects walls at the origin and at (4,0,4), still rotated at 135. The unplaceable-last-segment test needs a preview with more than one segment, and the straight run no longer gives one, so it switches to the diagonal target.